The wrapper property for `throwPiePlayerEntity` on `AzazelKaiBehaviour` is typed against the `ZaltaRia.Bolt` namespace. The Bolt types these bindings are meant to resolve to live under `Photon.Bolt`. Reading or setting this reference should work against those types so the wrapper compiles and marshals correctly.

Today the `throwPiePlayerEntity` getter reads the native field offset from `NativeFieldInfoPtr_throwPiePlayerEntity` and dereferences the pointer. It returns null when the pointer is zero, and otherwise wraps it through `Il2CppObjectPool.Get<ZaltaRia.Bolt.BoltEntity>`. The property type, the local `result` and the pool's generic argument all name `ZaltaRia.Bolt.BoltEntity`. The same `ZaltaRia.Bolt` naming shows up across many other wrappers: `SurvivalReviveInteractable`, `BoltDetach`, `Charge.doorsOnPath`, `AzazelFlickerController`'s base class, and an `IPlayerState` field. All of them need to point at `Photon.Bolt` for the bindings to line up.

I am only retargeting the type name in those three places. The null check and the offset arithmetic stay as they are. I am not adding a using alias, because every sibling file spells the namespace out in full. The setter, just below, probably names the type too and still needs a look. A useful check is that the project builds with no remaining `ZaltaRia.Bolt` references. The getter should still return null for an empty field and a `Photon.Bolt.BoltEntity` otherwise.